The backing field for the form's HasChanged property has a name that suggests an integer, even though it holds a bool. Rename it to follow the "b" convention for bools so the code reads honestly and the field isn't mistaken for a count, with no change in behaviour.

HasChanged is a bool property whose setter stores the value and keeps a single trailing "*" in the title bar, adding or removing it depending on the flag. Its backing field is named mi_HasChanged. The "mi_" prefix reads like a member integer, which clashes with the declared type bool. Anyone scanning the class could think it holds a change count. Renaming it to mb_HasChanged makes the prefix match the type. I'm keeping the field and not switching to an auto-property, because the setter does real work on Text and needs explicit storage.

The field is private, so the rename only has to reach the getter, the setter and any other place in this class that touches the field directly. I still need to search the file for other direct uses. Nothing outside the class can see the field. The title-bar behaviour stays exactly as it is. No new test is needed beyond checking that setting and clearing HasChanged still toggles the "*" as before.